When the game starts, the pet's saved level is not restored or shown before points for the time away are paid out, so the level display can be wrong and a level-up can be judged from a stale level. This loader also reads a points value that level-ups never use. Separately, the level cap is set inside this component and can drift from the game-wide maximum. The pet should start at its saved level, shown correctly, and stop at the game's single agreed maximum.

At present `UcitajNaAwakeIzEnergijaKontrolera`, which KontrolaEnergija's Awake calls, only reads the "poeni" key into a public `poeni` field. Nothing in `LevelKontroler` uses that field for levelling: `PovecajPoene` works from the "poeniLevel" key. Meanwhile `Konstante.level` is not restored here, and `PodesiPrikaz` is not called. If points for the time away are paid right after this, the level-up check and `PotrebnoPoena()` may run against a level that has not been loaded yet, and the display stays out of date until something else refreshes it.

My plan is to have the loader read "level" with a default of 1 into `Konstante.level` and then call `PodesiPrikaz`, so the saved level and saved points are both on screen before any payout. I will drop the `poeni` field because it is misleading, but I still need to check that KontrolaEnergija or any other script does not read it. I also want to replace the per-component `maxLevel` with `Konstante.maksimalniLevel`. That keeps one cap for the whole game instead of an inspector value that can disagree with it. Any value set in the inspector for `maxLevel` will be lost, so I need to confirm that `Konstante.maksimalniLevel` holds the intended cap.

The two cap checks keep their current form. Levelling up is blocked while the level is at or above the cap, and the max-level screen appears once the level reaches or passes it. A test should check three things. After loading, the saved level is shown. A fresh save starts at level 1. Adding points at the cap does not raise the level, and reaching the cap shows `levelUpEkranMax`.